Custom reports that use the per-page panel limit break once a panel goes past that limit. With the maximum panels per page set to 1, adding a second panel and then a section to it either fails or writes a broken report, and adding the same section twice repeats its heading. The second panel should start on the next page, report success, and show each section heading only once.

The only part I can read is a test class that builds a profile of rules (Create, Panel, Section, Close) and then inspects the rendered HTML. The one scenario I'm adding sets p_max_panels_per_page to 1 and p_create_report to false. It creates a report with a stylesheet, adds panel P1 and then panel P2. P2 saves its outcome to r_second and its errors to r_second_error. Then the same section S1 is added to P2 twice, and the report is closed. I suspect the code that handles a panel beyond the page limit either doesn't open a new page or loses track of P2. That would mean the panel lookup fails or the section goes to the wrong place. Whether the fix belongs in the panel lookup or in page rollover still needs a look in the report module.

The test should pin down three things. First, r_second equals "true" and r_second_error stays null, so the panel rule reports success. Second, the HTML contains "<h1>Second</h1>", so the panel was really written. Third, "<h2>Files</h2>" appears exactly once, so adding an existing section again is idempotent. Removing whitespace between tags keeps the string checks independent of formatting. A limit of 1 is the smallest setting that forces the rollover.